When a typical is linked into a location that is nested and still empty, for example a location T inside P inside G with nothing before T or P, while G already holds a typical at a later level, the new typical's text can land after that later typical instead of before it. The document then reads out of order. The typical linked into T should appear ahead of the text of G's later level. This case needs a regression test so the ordering stays correct as the placement logic changes.

The existing tests in this class build a small store by hand: a project under a company standard set as `ReportKernel.ActiveProject`, a product with a module document, and typicals backed by small docx files written to a temp folder that is deleted at the end. I can reuse that setup. I create G at the top of document "D1", P inside G, and T inside P, each at index 0 through `CreateDocumentLocation`. I link a typical with text "Later" into G at index 1 so it sits after P, then link "Pump" into T at index 0.

The failure I'm guarding against probably comes from how the insertion point is found. With nothing before T or before P, the search for the preceding level climbs up to G. If it then takes G's last child as "the level before", it picks the one holding "Later", and "Pump" goes after it. The correct anchor is whatever comes before P's position within G, which here is nothing, so "Pump" should sit ahead of "Later". The placement code that does this climb still needs a look to confirm where the walk goes wrong. This test states the expected outcome without depending on how that code is written.

The deciding edge case is emptiness at every step of the climb: T has no earlier sibling, and P has none either. A test with content before P would not exercise the climb all the way to G. I assert on the document's text with the pattern `(?s)Pump.*Later`, so only the relative order matters and line breaks between paragraphs do not. The typical files are built with a local function, like the existing ones, to keep the setup short. The temp folder is still removed after the store is disposed.